When one tahakkuk detail has tecil records under several tecil headers, some with BASVURUIPTAL = 1 (cancelled) and some not, the tahakkuk totals come out wrong. The summed TUTAR for a beyan, vergi kalemi, year and taksit is counted more than once, and the tahakkuk detail listing shows the same detail row repeatedly. Each detail should appear once, with TECIL equal to the sum of its non-cancelled tecil amounts, so that amounts and remaining debt are correct.

The TECIL subquery joins BVKTAHAKKUKTECILDETAY to BVKTAHAKKUKTECILBASLIK and groups by both B.BASVURUIPTAL and D.BVKTAHAKKUKDETAYID. The CASE sits outside the SUM, so it yields 0 for the cancelled group and the real sum for the rest. If a detail id has both cancelled and non-cancelled headers, the subquery returns two rows for that id. The LEFT JOIN to V_BVKTAHAKKUKTAHSILATDETAY then duplicates the detail row. In the aggregate query here, SUM(nvl(TUTAR,0)-nvl(IPTALTUTAR,0)) is inflated by those duplicates. TECIL happens to stay right, since 0 plus the sum is still the sum, and that makes the fault easy to miss. I will move the CASE inside the SUM and group only by BVKTAHAKKUKDETAYID, which gives exactly one row per detail and still leaves cancelled amounts out. Adding a DISTINCT or deduplicating further out would hide the symptom rather than fix the grouping.

Tecil details with no matching header get a null BASVURUIPTAL. The CASE test is then not true, so their amount is still counted, as it was before. The same subquery appears in EmlakBeyanTahakkukDetayOku and needs the identical fix. I should also search for other copies of this join. A test should use one detail with one cancelled and one active tecil header. It should check that the listing returns a single row for that detail, that TECIL equals only the active amount, and that the summed TUTAR is not doubled.